When a document is saved through the journal path, the copy of the previous file version is filed under the wrong backup slot. The in-memory header still holds an old version number. Backups should be named after the version of the file actually on disk, so older versions can be found reliably.

When the old version is preserved, the backup slot is taken from mStorageProvider.HeaderInformation.BackupVersion minus one, and a value of 0 wraps to 65535 through the ushort cast. That only works if the header is one past the file on disk, meaning the write just made has refreshed it. The journal save does not write through mStorageProvider. It builds a separate journalStorageProvider, calls Save on it and closes it. Probably only that provider's header moves to the new BackupVersion, so mStorageProvider keeps a stale number and the next backup lands in the wrong slot. The fix is to copy the journal provider's BackupVersion into mStorageProvider's header right after journalStorageProvider.Close(), when the write is complete. I guard this with a null check on mStorageProvider, since it may not exist yet on this path. I also reword the comment on the slot calculation to state the invariant it relies on.

I could instead read the slot from the journal provider, or reread the header from disk, at backup time. But the backup code only has mStorageProvider, and rereading costs I/O. Keeping the one shared header correct is simpler. Whether other save paths refresh the header the same way still needs a look. A test should save twice through the journal path and check that the backup slot equals the version of the file that was on disk before. It should also cover the wrap case where BackupVersion is 0, which should give slot 65535.